When the stove under an eternal stew pot is broken, the pot is left floating in the air, and it keeps floating when the block beneath it goes too. The pot should drop into the stove's space and keep its broth. If it then has nothing under it, it should break and drop as an item.

Today, breaking the stove under a pot probably doesn't notify the pot at all, or the pot ignores the neighbour change, so it stays at its old position with air below. I want the pot to react to the block below it being removed. If the block two below is solid, the pot should move down one block and keep its block entity state, so the broth is still 1 L. If nothing can support it, the pot should break and drop itself. I'll probably hook this into the pot block's neighbour-change handling. Relying on generic falling-block physics would likely lose the block entity contents.

The test should place a crate, a stove and a pot, give a bucket, fill it with 500 portions of water and use it on the pot, then break the stove. It then checks that 3 2 3 is air and that 3 1 3 reports "Broth: 1 L". Next it breaks the crate and checks that "Dropped 1x Eternal stew pot at 3, 1, 3" appears and that 3 1 3 becomes air. One edge case still needs a look: whether the dropped item should carry its broth.